After equipping a different health tier in the upgrade screen and restarting, the equipped state that comes back is wrong. The previously equipped tier is never cleared in storage. The tier chosen last should be the only one shown as equipped after a restart.

SetHelthEquippedItem(i, j) loops over the five slots and writes 0 to "HelthItemEquipped" + i + a for every slot still flagged in helthItems[i].Equipped. It then writes slot j. Its comment asks the caller to set Equipped[j] and clear the others in memory first. That ordering defeats the loop. By the time it runs, the old slot is already false in memory, so it is skipped and keeps its stored 1. The only flagged slot is j, which is zeroed and then immediately rewritten. The old tier therefore survives in PlayerPrefs and reloads as equipped.

Reversing the order inside the method would only trade one hidden requirement for another. I'd rather make the method write just slot j from memory and have the caller save each slot it changes, both the newly equipped one and the one it unequips. The call sites, probably in UIHandler, still need a look to add those saves.

The test should buy and equip health tier 1, restart, and check that the first two labels read "EQUIPE" and "EQUIPPED". It should also check that the row's buy button is still enabled. The scene setup points ItemButton at the row's own button so that check is meaningful.